When saving data fails, the error only goes to the console and the transaction is rolled back, so the user gets no indication of what went wrong. Separately, reordering unit sequence numbers when unit numbers collide behaves unreliably. Saving should report failures to the user, and renumbering should be consistent.

In the save routine's catch block, the code logs "Error! Save data." plus the message to the console, calls mManager.RollbackTransaction(), and returns (false, -1). The person using the screen sees nothing. I want to keep the logging and the rollback, and after the rollback show e.Message through Message.Show. That way the transaction is already undone before the dialog blocks. Callers that check the false result may also show their own message, which could produce a duplicate. That still needs a look.

In the renumbering block, updateSetMaterialSequenceNolist and updateUserMaterailOfYear are lazy Where queries. The loop calls Count() on every pass and indexes into them, and its body probably changes Unit values. That would re-run the filter and change the results partway through. Calling ToList() takes one fixed snapshot before the loop. A test should give two items that share a unit number and check that each one gets a distinct, stable sequence number.